The shared life pool and the skeleton spawning do not line up with the players actually in the game. Extra lives and the per-player level and bonus resets on a restart or new game are decided by the old player-join switches, not by whether that player slot is active. Skeleton spawning also loops over one more slot than there are players. Lives and spawns should follow the active players.

Today, on a restart the code resets levels and bonuses for player one, then adds 3 lives and resets levels, bonus_jump and bonus_speed for players two to four. It does this only when secondPlayer, thirdPlayer or fourthPlayer is set. The new-game path adds 3 lives per extra player under the same three flags, on top of the base pool the comment describes. Those flags can disagree with splayers[i].alive, which is probably what the rest of the game uses to decide whether a slot is in play. When they disagree, a player can be counted for lives without being active, or the other way round. I am switching all six checks to splayers[1..3].alive so the slot itself is the single source of truth. I am leaving the booleans where they are, but I still need to look at where they are set and read.

Separately, the skeleton spawn loop runs i up to total_players + 1, so it visits one slot past the player count. It is capped only by splayers.Length. Looping while i < total_players matches the enemies.Count() < 2 + total_players limit. This assumes total_players counts every player, player one included, which I should confirm where it is assigned. A test should start games with one to four players and check the lives total, the reset of per-player levels and bonuses, and that skeletons only target splayers[i] with i below total_players.